Smelting costs a flat single hammer today, whatever the grade of the item or badge being smelted. The cost should follow the grade: an item should take the number of hammers set for its grade, and a badge the number set for its kind. The confirm popup should state that cost. The client's shown hammer count should also match the server's balance afterward.

Right now the item smelt test goes to the item screen and smelts Item2. It confirms through PopupMessageBox and then checks that the server's hammer count fell from 10 to 9, which is a flat cost of one hammer. The badge test checks the same 9 after smelting badge 310. Nothing checks the text of the confirm popup. Nothing checks that the client's Singleton<AccountInfo>.instance.Account.Hammer follows the server either, so a stale client balance would go unnoticed. The cost should come from the grade. An item should spend the hammer count for its grade, and a badge the count its data gives (for 310 that is 2, from BadgeRes).

I open the item screen at grade 3 with ToItemScreen(3). The popup's Label_Desc should read "Notice smelt: 3" before I confirm. After confirming, the server balance should be 7 and the client's Account.Hammer should be "7". For the badge, both should be 8. Asserting the client string as well as the server number pins down that the response updates the local account. Checking the popup before confirming makes sure the cost is shown to the player, not only charged. The stat result (11) should stay as it is. The smelting code and the ToItemScreen helper probably need changes so the grade is passed through; that still needs a look.